A slow background render can finish while the UI thread is waiting to lock the layer's buffer bitmap, and the map then freezes. Finished renders should reach the buffer without hanging the UI, and older renders should still be dropped so they never overwrite a newer view.

Right now, when a background render finishes, the code locks `BufferBitmap`, checks `lastDrawCycle >= _currentDrawnCycle`, and calls `Map.Invoke` while still holding that lock. `Invoke` blocks until the UI thread runs the delegate. If the UI thread is itself waiting on `BufferBitmap`, for example while painting, each thread waits on the other and the map hangs. I only need the lock for the cycle comparison. So I take a snapshot of the result into `isNewer` under the lock, release it, and make the marshalled call afterwards. Marshalling without waiting (`BeginInvoke`) would also avoid the hang, but it would change the ordering and make the delegate's captured state outlive this call, so I keep `Invoke`.

The cost is that the check and the UI update are no longer atomic. A newer render could raise `_currentDrawnCycle` between the check and the delegate running. I still need to look at whether the delegate repeats the comparison under the lock before copying into the buffer. If it does not, it should, so that stale output is still dropped. A test should fire a render completion while the UI thread holds or is waiting for the buffer lock, and expect no hang. It should also confirm that an older cycle finishing after a newer one leaves the buffer unchanged.